Setting the update channel to BETA or STABLE doesn't pick the matching manifest today. Only PROD reaches the stable manifest, and everything else, BETA included, quietly pulls the dev one. Beta testers end up on dev builds. Each channel should resolve to its own manifest, and an explicit manifest path should still win.

The parameterless ResolveManifestUri maps GetChannel() to a channel name with one comparison. PROD becomes "stable" and every other value becomes "dev". So a configured BETA or STABLE is ignored, and the comment even admits that BETA lands on dev. The per-channel overload already builds a channel-specific URI, since the existing theory test calls it with a channel name. The only thing missing is the mapping.

I'll replace the ternary with a switch expression. PROD and STABLE map to "stable", BETA maps to "beta", and anything else keeps falling back to "dev", so unknown values behave as before. I'll update the summary comment to match. The tests configure lowercase "stable" and "beta", so GetChannel probably normalizes to uppercase, but I still need to confirm that.

A theory should set Update:Channel to stable and to beta and assert the full resulting URIs. I also want to check that a beta manifest actually gets published before I rely on this.